Users without edit rights on digital-newspaper packages can still save changes by posting the package edit form directly. They should be sent to the no-permission page instead. Separately, a return address containing quotes or backslashes breaks the redirect script after a successful save.

Right now `update_userdate_Click` reads `id_txt`, loads the package with `E_packagebll.Getpackage` and saves it. It never asks whether the current admin holds the edit right. Any page-load gate apparently does not stop a direct postback, so the handler needs its own check. I'll call `Mvcbll.Mvc_adminjbbll.Verifi("haoedit", null)` as the very first statement, before the id is parsed or anything is read. This matches the `Verifi("haoadd", null)` call going into the subscription-mail send handler. The permission code "haoedit" should still be checked against the rights table so editors keep access.

The success message concatenates `fromrefer.Value` straight into a JavaScript string literal. A quote in that value ends the string early. I'll wrap it in `HttpUtility.JavaScriptStringEncode`. Plain page names such as the `Packagemanage.aspx` fallback come out unchanged, and I don't have to decide which return targets to allow.

The test should insert a package, log in as a guest without rights, and submit `update_userdate`. It should then assert the browser ends up on `/admin/Noright.aspx`.